The mod's handling of spider web traps has no test guarding it. A haunting ghost should pass through webs untouched, while living teammates and dead bodies should still be caught and slowed as in vanilla. Without a test, a future change could silently slow the ghost or stop the web from working on others.

The guard on SandSpiderWebTrap probably already checks whether the thing entering the web is the haunting player. But nothing asserts its three outcomes together: the ghost's movementSpeed stays as it was, a living teammate is dropped to 1f, and a collider carrying DeadBodyInfo still triggers the web. The corpse case matters most, because a guard that keys on the owning PlayerControllerB could easily swallow the body too. I parent the body under the ghost's transform so that exactly this is exercised, and expect the player's speed to drop to 1f afterwards.

OnTriggerStay is a private Unity message, and driving real physics in a unit test is impractical. So I look it up with HarmonyLib's AccessTools.Method and invoke it directly with each collider. That means adding the HarmonyLib using to the test file, and no other code has to change. I reuse the existing NewLevel and DieAndHaunt helpers so the setup matches the other ghost tests. I record the ghost's speed before the first call, so the assertion doesn't depend on a particular default value.